Typing a repeat such as "AC(TG)2,3GT" straight into a Template does not produce a Repeat subsequence. Today repeats only come out right when read from XML. Typed text containing "(" should parse into a repeat the same way the other variant notations already do.

The parser that splits normalized text into subsequences treats ambiguity letters, '.', '/' and '[' as the starts of variant subsequences. Every other character goes into a conserved run, so '(' gets collected as ordinary conserved text. Repeat.CreateRepeat can already consume "(TG)12,14" and return the index of its last character. It just is not called from this switch, and its signature takes an ArrayList while this parser builds a List<Subsequence>. I add a '(' case that follows the InDel case: flush any pending conserved run with its pos, hand off to CreateRepeat, set pos to the returned index plus one, then update the doc comment. I change CreateRepeat to accept List<Subsequence> rather than converting at the call site. Any other callers that pass an ArrayList probably need a look.

The test should build a Template from "AC(TG)2,3GT" rather than from XML. It should assert that Subsequences[1] is a Repeat and that Representation round-trips. A missing ')' makes IndexOf return -1. CreateRepeat's own check is meant to handle that, so it is worth testing too.